The grid's context menu stops building its "Apariencia" submenu right after the "Autoajustar ancho" entry, so the remaining appearance options never show up. Also, the references in this part of MenuGrid to the 2.0 search form are meant to be the ControlUX search form. They should name it that way so the toolstrip lookup and the resolution check after restoring a saved layout keep working.

When the appearance submenu is built, the code adds "Autoajustar ancho" with its "Ampliar16" image to myMenuApariencia and then ends the Try block. Nothing adds the rest of the submenu. The fix is to call a completion step, CompletarMenuApariencia, right after that last item. Putting the call inside the same Try keeps the existing behaviour: if it fails, the error goes through ControlErrores.Log with myForm, and the menu keeps whatever was added before the failure. I would rather use one call than inline more items here, because the other partial file builds menu pieces in their own routines. Its comments also say the sorting entries go into the appearance menu built there. So I still need to check that the completion step does not add entries the sorting code also adds, and does not add them again if the menu is rebuilt.

Separately, this file uses a bare GalvaraFormBusqueda20 in two places. One is the TryCast from Me.Form and then from myDataGridView.FindForm when the source is a toolstrip. The other is the TypeOf/CType that calls ControlarResolucion after size and position are restored. I qualify both as ControlUX.GalvaraFormBusqueda20, so the name resolves to the same base class the new ConfiguracionFiltrosForm inherits from, Comun.ControlUX.GalvaraFormBusqueda20. A test should check three things: the appearance submenu contains entries after "Autoajustar ancho"; a toolstrip-triggered action still finds the search form through either lookup; and restoring a saved configuration still calls ControlarResolucion.